Calling CheckServiceAvailability while a list download runs can kill that download: when the check ends, it tears down the download's worker instead of its own. Two DownloadList calls made right after each other can both be accepted and start overlapping runs. Setting TempDownloadFolder to a folder that cannot be prepared can leave the manager pointing at that unusable folder, though only a log line reports the failure. Log lines written from the caller's thread and from worker threads at the same moment can clash. Each of these should behave predictably, because callers use these calls concurrently.

In CheckServiceAvailability, the finally block stops the timer and then calls Abort on downloadListThread if that field is set. That field belongs to the list download, not to the check. The check creates its own worker for wsCheckServiceAvailability, but holds it in a local variable that only exists inside the try block. So the cleanup never reaches the worker that may still be waiting on the service. Instead it aborts any download that happens to be running. I plan to declare the check's thread before the try, assign it inside, and abort that thread in finally. The download field then goes untouched. Simply removing the abort would be wrong too, because a check that has timed out could leave its worker blocked on the service.

Every DownloadList overload resets cancelDownload and then hands the work to a worker. Each has an early return false before that point, which is probably where a run already in progress is refused. As far as I can tell, isDownloadListInProgress is only set once the worker is running. That leaves a gap: a second call made right away still sees the flag as false and starts a second run that shares the manager's state. I plan to set the flag to true in all four overloads, right after cancelDownload is cleared and before the worker is created. The worker's cancel, failure and end paths already clear it, so moving where it is set does not change who resets it. I still need to check every early exit that happens after the flag is set inside the worker code, so that a run which fails at setup does not leave the manager refusing all later runs.

The TempDownloadFolder setter sends all errors to a single catch that only logs them. Its comment says the folder stays as it was. That is true for a null value, which throws at value.ToString() before anything is assigned. Further down, though, the field is probably assigned before the directory is created or emptied. If that later step throws, the field keeps the new, unusable path. I plan to store the old value on entry and put it back in the catch, which makes the comment true for every failure and not only the null case.

Log checks Logger and logEnabled, then writes, flushes and closes on every call. That code runs on the caller's thread and on the download and check workers. Because the listener is closed after each line, two threads inside it at once can probably interleave output or fail on a writer the other thread just closed. A private lock object around the whole check-and-write is the simplest way to make the calls take turns. The lock only covers a short write, so holding it costs little.

Alongside this, the download worker needs some fixes of its own. It should mark a cancel as handled so that CANCELED is raised only once. It should send the manager's credentials on both the request and the WebClient. It should unescape the last URL segment before removing the file name from a target path, so a target such as "big file.bin" produces the correct folder.

Tests should cover these cases. A list download that is running must still end with END after CheckServiceAvailability is called in the middle of it. A large download cancelled from a progress event must report CANCELED and leave a partial file. A target file name containing a space must download correctly. A list download from an authenticated server must save the right bytes.